Loading a game slot or the persistent data file rebuilds whatever types the file asks for. A save file that has been swapped or edited can make the loader construct objects that have nothing to do with game data before the cast to GameData or PersistentGameData ever fails. Loading should refuse such a file outright and build nothing from it, while normal saves keep loading as before. A failed load should also not leave the save file held open.

Right now getGameDataStandalone and getPersistentGameDataStandalone each create a plain BinaryFormatter and call Deserialize on the opened file. The formatter resolves every type named in the stream and builds an instance of it. Only after that does the code cast the result, so a file holding something else gets fully materialised first. The stream is also a bare local that is closed after Deserialize. If Deserialize throws, Close never runs and the file handle stays open.

The formatter accepts a SerializationBinder, so I'll give both loaders a private nested binder that resolves each requested type and throws a SerializationException unless it is allowed. The allowed set is what these files actually hold: types from the GameData assembly, primitives, string, Guid, and the generic containers List, Dictionary and KeyValuePair, whose type arguments must pass the same check. A binder over a whitelist is better than catching an InvalidCastException after deserializing, because that catch comes too late. Checking by assembly also means new game types don't need registering one by one. I'll switch the streams to using declarations. The existing Close calls become redundant but harmless.

The awkward part is the comparer that Dictionary writes into its serialized form. Its concrete generic type is a runtime detail that differs for int keys and enum keys. Rather than naming it, I'll take the generic definitions from EqualityComparer<int>.Default and EqualityComparer<FeatType>.Default, so whichever comparer the runtime uses is accepted. If Type.GetType returns null, I throw rather than return null. Arrays inside save data are not covered by a rule of their own, and whether any saved field uses one still needs a look. Dictionaries keyed by other enums probably need the same comparer check.

A test should write a foreign object, such as an ArrayList, into slot A's current file with an ordinary BinaryFormatter. It should then assert that getGameData for that slot throws a SerializationException, which is probably reached through the standalone loader. The existing save round-trip tests must keep passing, and that confirms real game data, including its dictionaries, still passes the binder.